Esc and the gamepad's B do not behave like a proper "back" key. The menu key only toggles the pause menu: with it shut, it opens it, even over an open chest, shop or bag, and with it open it closes everything. So Esc on the options page or a Quit confirmation drops the player straight back into the game. B closes nothing. Esc and B should close only the screen on top (a dialog, then options, save or load, then the menu itself), and the menu key should open the pause menu only when nothing else is open.

Today ReadInput's menu step looks only at GameInputManager.MainMenuPressed. If the pause menu is not active in the hierarchy it calls OpenMainMenu, and otherwise it calls CloseMenu. It never asks what else is open. With a chest or the tabbed menu up, the key stacks the pause menu on top of it. With the options page, the save or load window, or a YesNoDialog up over the pause menu, CloseMenu tears down the whole pause menu and time runs again. The pad's close button never reaches this code at all.

I want one step that finds the topmost screen and closes it the way its own close does. A shown dialog goes first, YesNoDialog before AlertDialog, and I invoke its BackgroundButton so it acts like a click beside it. Next come the pause menu's sub-windows, which MainMenu.Reset handles as ResetMenuOnEsc does. Then the pause menu and the cooking, crafting, magic and pillar screens through CloseMenu, the chest through CloseChestMenu, the shop through CloseShopMenu, and TabbedMenu or BuildingMenu through their Close. The step reports whether it closed anything. Only when it closed nothing, the menu key was the press, and MenuOpen is false do I open the pause menu. That last check keeps an untracked open menu from getting the pause menu on top. Esc and B via CloseMenuPressed take the same path. A null-safe activeInHierarchy helper keeps the checks short.

There is a catch. When the selected UI object takes Esc or B as its own cancel, as the chest's selected box does, it has already closed its screen. Closing again would then pop the next screen down, or open the pause menu. So GameInputManager needs a flag for that frame, and ReadInput should return early when it is set. Tests should pin down several cases. Esc closes a Quit dialog and leaves the pause menu up with the time scale still 0, and a second Esc unpauses. Esc closes options without closing the menu. B closes the bag and opens nothing. Esc closes a chest whether the box or a mouse-clicked button is selected, without the pause menu appearing.